When the final part is let go on the win, that part can report its step again. The game then runs the win a second time, and the new-record notice disappears. A finished game should stay won exactly once, and the notice should stay visible.

Today the controller's step handlers call WinGame whenever CheckAllDetached or CheckAllAttached is true. They do not check whether the game is already won. On the part side, releasing a part that is not kinematic only calls Detach when its state is not State.detached. I want that release path to always call Detach. Ignoring repeats belongs in the controller, since it knows the game state and the part does not. Once every release reaches Detach, a part let go on the win reports a step again. The all-detached check still passes, so WinGame runs again. That probably resets the result display and hides txtNewRecord.

The fix is to run WinGame only when gameState is not already GameState.win, in both the detach and attach handlers. The assemble path is the same case in reverse.

In the existing win test, after the win I should assert that txtNewRecord is enabled and active in the hierarchy exactly in "detaching" mode. The state must stay win and the penalty must stay 0, along with the recorded disassembling time. The tutorial help text must not change either.